When a zombie gets nudged, for example by a tree in ZombieController, its Rigidbody keeps the velocity and the zombie slides away across the ground indefinitely. A knocked zombie should come to rest shortly after the push, as if the ground had friction, instead of drifting off.

The zombie prefab builder adds a plain Rigidbody and a BoxCollider with everything left at defaults. Drag is zero, so any force applied to it stays as velocity. The push around ZombieController.cs:528, where a tree nudges the zombie, therefore sends it gliding away. I could clamp or zero the velocity inside the controller after the nudge. But the problem is really the body's missing resistance, and other pushes would slide it too. Setting drag on the Rigidbody where the prefab is built fixes every case in one place and still lets the push register. A drag of 5 stops motion quickly without freezing the zombie. Because every variant and the NPC form come from this same prefab path, they all get it. I should still check that the controller's own movement isn't fighting the drag, if it moves through velocity rather than the transform.

For the test, I'll let a zombie rise in the world test. Then I apply a force of Vector3.right times 50 to its Rigidbody, run 25 frames, and assert the velocity magnitude is under 0.1. That pins down that the push dies out instead of carrying the zombie away.